The company delete dialog still checks the old DeleteCompany permission. Permission roles are being renamed to an Entity_Action naming scheme across the web UI. This page needs to check the matching customer-delete role, so that deleting a company stays limited to reps granted that permission.

In Page_Load, the dialog calls CurrentRepProxyService.IsInRole with PermissionRoleTypes.DeleteCompany. When the rep lacks that role it redirects to the PermissionDenied page with endResponse true. The comment explains that the redirect ends the request before any delete happens. The roles in PermissionRoleTypes are moving to names like Customer_View, Customer_Edit and Change_View_All. Once DeleteCompany is gone from that type, this check probably won't compile, or it will point at the wrong role. Company maintenance sits under the customer area, so the closest match is Customer_Delete.

I'll change only the role the check uses and keep the redirect and its endResponse flag. The early-exit guarantee depends on them. I still need to confirm that Customer_Delete exists and matches how roles are granted to reps. A test should cover two cases: a rep without Customer_Delete gets redirected and nothing is deleted, and a rep with it can load the dialog.